On the barcode web detail pages, the names of association types, resource types and data classes go into labels exactly as stored. A name containing characters such as < or & is treated as markup and shows up wrong. Parent and child type names already display literally. All of these names should display as their literal text.

Right now the Label for AssociationType.Name, ResourceType.Name and dataClass.Name gets the raw string. The parent and child type labels just below it already go through Escaping.Escape, and a comment there points out that the association's own name is not escaped. Because Label.Text is written out as-is, any markup characters in a user-defined name become part of the page instead of showing as text. The fix is to wrap each of these three names in Escaping.Escape, like the neighbouring labels. That keeps one helper in use and avoids mixing in a different encoder or switching control types. The comment then needs to say the association name is escaped too.

The same raw assignments of associationType.Name and dataClass.Name exist in another page class, so that class needs the same treatment for consistent output. I should probably look for any other Label that shows these names. A test should give names containing <, > and & and check that the rendered label holds their escaped forms. A plain name should render unchanged.